The .NET Framework version check crashes with a null reference on machines that lack the registry key for .NET 4 Full, for example ones without .NET 4.x installed. Instead of throwing, it should report that no 4.5+ release is present, so the application can handle it gracefully.

The helper opens the 32-bit view of HKLM, then the subkey SOFTWARE\Microsoft\NET Framework Setup\NDP\v4\Full\, and reads the "Release" value, defaulting to -1. OpenSubKey returns null when the key does not exist. The code then calls GetValue on ndpKey without checking it, so on such machines it throws a NullReferenceException before anything is logged. The -1 default only covers a missing value under an existing key, not a missing key.

The fix is to treat a null ndpKey like a missing value and set releaseKey to -1. After that the "ReleaseKey" log line and the later version comparison run as usual. I prefer this to wrapping the block in try/catch, because it keeps the existing -1 sentinel and does not hide other errors. The using statement already handles a null resource. A test should cover a missing key: the method must not throw and must report no 4.5+ framework.